When the crane boom position is computed, the vertical component and the metre-to-degree lever-arm conversion use the elevation carried in the incoming data record. They should use the crane model's own elevation, so that boom positions agree with the crane's configured height rather than whatever elevation arrives with each update.

Right now the boom position vector m3Pos is built from data.Geographic2D.Lon and Lat plus data.Elevation.Metres. LeverArmApproximation is also fed data.Elevation alongside data.Geographic2D.Lat, and that produces the matrix that turns metre offsets into degree offsets. So both the base height and the scaling of the boom's translational offset follow the per-update elevation. If that value is missing, noisy or referenced differently from the crane, the boom drifts vertically and the lever arm scales wrongly. The class has its own Elevation property, and that is the elevation the crane should be positioned at.

I'll swap data.Elevation for this.Elevation in both places. Horizontal position stays tied to data.Geographic2D, since lat/lon still come from the incoming fix. I need to check that this.Elevation is always initialised before this method runs. A test should set distinct values for data.Elevation and the model's Elevation and assert that the computed boom position and offsets follow the model's value.